The marketers' list (FrmMarketing) cannot add or edit a marketer, because its editor is only an empty placeholder screen. A marketer should be defined and edited through the person editor, opened on the marketer role. Saving a person should also stop asking for fields of roles that are unticked.

A marketer is a role of a person, so the natural editor for FrmMarketerModify is FrmPersonInsertOrUpdate with the marketer role ticked. It is better not to build a separate form that duplicates the person fields. The subclass needs a way to tick chbSaleMarketing. A small protected TickMarketerRole keeps the checkbox private to the base form, and the subclass calls it in its own Load handler. When it saves, it looks up the tblSaleMarketing for the person and passes it back.

There is a related fault in the base Load. FillForm takes out the pages of roles that are off, but their fields stay enabled. Save then validates them, for example asking a non-buyer for a buyer group and type. After FillForm I run EnableRole over each unticked role box with its page and label: exhibitor, cashier, supplier, product buyer, courier, driver and marketer. This only runs for boxes that are not checked. I still need to confirm that EnableRole follows the checkbox state and does not simply toggle it. The subclass's Load handler is subscribed after the base handler, so it runs later and ticks the marketer role on again. The test should define a marketer from the menu with code, group and accounts, list it, edit the code, and check that the list shows no delete button.